When saving a DOS print format in the report designer fails, the user still gets a "DOS Format Saved" message after the error is reported. The pending-save flag is cleared as well. The success message should appear only when the save actually succeeds, so users are not misled into thinking their format was stored.

Today the save block builds the parameters and calls uspFormatUpdate through SystemClass.GlobalConnection.ExecuteSPReturn inside a try. Any exception is passed to SystemClass.GlobalError.ErrorHandling. After the try/catch, it always shows "DOS Format Saved" and sets IsDosSaveUpdate to false. So on failure the user sees the error and then a success message. The flag also says nothing is pending, though the format never reached the database. That clearing probably suppresses any later prompt to save.

I'll move both statements to the end of the try, after the stored procedure call, so they run only when no exception is thrown. On failure, IsDosSaveUpdate stays true and the unsaved state is kept. I'm not adding a separate failure message, because ErrorHandling already reports the error. A test should check that a failing uspFormatUpdate call shows no success message and leaves IsDosSaveUpdate true. It should also check that a successful call shows the message and clears the flag.